Live arrivals flying in from the feed never get a real landing. On final they follow the feed's points and are not steered onto the runway to touch down. The test only covers an aircraft already placed on the ground. A live aircraft in the landing state should touch down partway down its runway, roll out and then taxi in to a gate the normal way.

In the per-aircraft loop, the code removes aircraft in some cases. Otherwise it attaches engine effects, runs GroundServices and checks for traffic conflicts. Nothing in that loop turns a LIVE aircraft in TRAFFICSTATE.LANDING into one that touches down. So the ground handling that leads to TAXI_IN probably only starts once something else has set the touchdown. I'll hook in here: if the aircraft is LIVE, is LANDING, has a runwayPoint, and is less than 2 * Definitions.NmInFeet from that runway point, I call AddTouchDown with a random fraction from rnd.Next(10, 26) / 100.0, which is 10 to 25 %, and push the waypoints through aiHandler.SendWaypointsToPlane.

Two edge cases need care. The null check on runwayPoint comes before the distance call, so a missing runway never reaches it. I still need to check that AddTouchDown changes trafficState away from LANDING; otherwise this block runs again on every pass. The test should dispatch a live aircraft 0.2 nm before a runway at 80 ft, with AglLimit set to zero, and pump until it reaches TAXI_IN. It should then check that landOnIcao matches the airport and that the touchdown waypoint lies between 99 and 251 ft down a 1000 ft runway. After that the existing gate and marshaller assertions apply.